On the portal, the interface only starts after the page sends PageReady. A scripted "click" issued before that crashes the harness instead of reporting that nothing is there to click. Clicking before the interface exists should just print "no visible button" and carry on. That way tests can check that the game really waits for the page.

The click command in Program dereferences MovieClipOverlayCameraBehaviour.instance.stage directly. When the game runs on the portal (PAGE_URL set), the interface is probably not created until the page answers with PageReady, so instance is still null and the command throws. I want it to treat "no interface yet" the same as "button not visible": print "no visible button" plus the name, then still advance a frame. I prefer a null check on the click path over creating a placeholder interface early, because building one early would hide exactly the waiting behaviour the portal test is about.

In the portal test, I add a click on btPlaySP right after the first wait. I assert that the screen stays empty and that "no visible button btPlaySP" was printed. Because earlier tests in the same run may have set overlayCameraName, I reset it to an empty string before Boot so the state matches a fresh process. Whether instance itself is left over from earlier tests still needs a look.